Color formula tokens carrying a brace group such as {n/name} are only recognised when n is a single digit from 1 to 3, and the pattern for that part is malformed. Tokens with an index of 0 or with several digits should also be recognised, so those formulas get swapped for placeholders like the others.

The token regex finds bracketed items in the equation and swaps each for a numbered placeholder such as [_0_], with the parsed item kept in _colorValueList under the same key. The optional brace part is written as \{[1-3]{1}*/[a-zA-Z_0-9]+\}. That stacks a * on top of an {1} quantifier, which is unclear at best. .NET probably rejects it as a nested quantifier when the Regex is built. Even read kindly, it allows only one digit from 1 to 3, so an index of 0 or 10 never matches and that token stays in the formula as raw text.

I am writing the brace part as \{[0-9]+/[a-zA-Z_0-9]+\}: one or more digits, a slash, then a name. I leave the rest of the pattern as it is. Whatever later reads the brace index still needs a look, to see how it handles 0 or large numbers. Tests should cover {0/x}, {12/x} and {2/x}, and a formula mixing brace and non-brace tokens, checking that each one becomes a placeholder.